When the licence server cannot be reached, the licence client does not reliably report it. Requesting a network licence should fail with a LicenseClientFault whose status is ServerConnectionError and whose reason is not empty. The periodic check should clear the licence info and show ServerConnectionError, and releasing a held licence should leave the status at Release. Today the cleanup of the server connection in the error paths can get in the way of this, so users get a confusing failure instead of a clear connection error.

In each place that talks to the licence server, the finally block and every non-empty catch block close the client proxy whenever its state is anything other than Faulted. That rule is too broad. The proxy can be in Created, Opening, Closing or Closed, and Close() is probably not a harmless no-op in all of those. The catch block and the finally block also both close the same client, so cleanup runs twice on the error path. If Close() throws inside a catch or finally, that new exception probably replaces the LicenseClientFault we meant to raise, or it skips the status handling that follows, such as ReleaseLicense(status) in the periodic check.

The smallest fix that keeps the current structure is to turn the test around: call Close() only when the state is exactly Opened. A channel that is open and healthy still gets a graceful close, and every other state is left as it is. I will apply the same condition at all six sites: the two catches and the finally in the licence request, the catch and the finally in the periodic check, and the finally in the release path. Otherwise one of them could still throw. With this change, proxies that are not Opened are neither closed nor aborted, and I still need to look at whether they should be aborted.

A test should point the client at a free local port where nothing is listening. Requesting a network licence must then throw a FaultException of LicenseClientFault with ServerConnectionError and a non-empty reason, and the service run must still stop cleanly. A LicensedService tick against that port should end with null LicenseInfo and ServerConnectionError. ReleaseLicense on a LicenseClientService should leave null licence info and the status Release.